The headless driver loop in Program rebuilds the same three-element array of end-of-level panels on every simulated frame, for up to thousands of frames per run. It should build that set once and reuse it, so the loop stops producing pointless per-frame allocations.

Right now, inside the frame loop, after each Engine.Frame(1f / 30f) call, the code allocates a fresh array holding ui.Dead_Panel, ui.Succes_Panel and ui.LastCompleate_Panel. Then it runs Array.Find for the first active one. The loop can run up to 30 * 600 - 1 frames, so that is one throwaway array per frame. The panel references come from ui, which the code reads before the loop to print the level and limits. They are probably assigned once at setup and not swapped by Engine.Frame, though I should confirm that nothing replaces those fields mid-run.

The simplest fix is to build endPanels once, just before the loop, next to ring, and keep everything else the same. That means the same Array.Find on activeSelf and the same panel order, so the Dead, Succes, LastCompleate priority does not change. The lambda passed to Array.Find captures nothing, so the compiler caches it and it does not allocate each frame. I could replace it with a plain loop, but that is not needed here. A test should check that the run ends on the same panel, at the same frame, as before.